Converting an object to a toposurface has test coverage for other kinds of picked elements, but nothing checks what happens when the picked element is a placed family instance. A family defines its lines in its own coordinates, and the instance places them somewhere in the project. If the command read the type's geometry without the instance's placement, the surface would land at the family origin rather than where the object stands, and no test would catch it. I want a test that converts a family instance placed away from the origin and confirms the surface points sit at the instance's location.

The existing tests drive ConvertToToposurface through FormDriver. HostPrompts supplies the picked element id, the pick button is clicked, the surface name is set and the convert button is pressed. The results are then read back with Surface(doc, name).GetPoints(). The test just above this one checks a point count of 6 and a specific point. None of them pick a FamilyInstance, so the path where geometry has to be carried from family space into project space is not pinned. That is the case where a mistake is easy and silent, because the surface still gets built, just in the wrong place.

I'll write a small generic model family to a temp .rfa file. It has two horizontal lines: one from (0,0,0) to (50,0,0) at elevation 0, and one from (0,20,5) to (50,20,5) at elevation 5. I load it inside a transaction, find its FamilySymbol with All<FamilySymbol>, and place it with doc.Create.NewFamilyInstance at (100,200,0). I delete the file once it is loaded so the temp folder stays clean. NewFamilyInstance needs StructuralType.NonStructural, so the file needs a using for Autodesk.Revit.DB.Structure. The placement offset is deliberately non-zero in both X and Y. An instance at the origin would pass whether or not the transform is applied.

For the assertions I check that (100,200,0) and (150,220,5) are among the surface points. These are one endpoint of each line shifted by the instance offset, with elevations kept. I don't assert a point count here. How many points the conversion takes along each line is a separate concern, and I don't want this test to break if that sampling changes. The two corners are enough: each comes from a different contour, and both move only if the placement transform is applied.